After a guest password change, the change panel's Open coroutine returns right after it sends the logout request. Callers treat the panel as finished while the logout is still pending and the close animation hasn't played. Open should complete only once the logout reply has arrived and the panel has fully closed.

Today Open registers with Net_ST, calls Call_Logout, and then does a bare yield break. The close happens on its own: when the LOGOUT message reaches Event, it starts UI.uiClosed as a separate coroutine. So whoever yields on Open resumes before the server has answered and before the close has run. The test expects the manager to disappear only after the logout is sent, and then at least 0.25 s later because of the close. That ordering is not guaranteed now.

I'll add a loggedOut field. The LOGOUT case only sets it. Open waits on that flag one frame at a time, then yields on StartCoroutine(UI.uiClosed()), so the close is part of Open's own lifetime. Keeping the close in Event would mean a second signal for when it ends. If LOGOUT never arrives, Open waits forever. That needs a look later but is out of scope here. The test should measure elapsed time from confirming the popup and check that the panel is gone only after the close has had time to run.